The console-encoding setup is hard to follow because its state variable is called just `flag`. Nothing says what it tracks: whether the console was switched to Unicode for both input and output. A maintainer reading the rollback and restore logic has to trace every assignment to see that. The variable should get a name that states its meaning, and behaviour must not change.

Today `flag` starts as `OperatingSystem.IsWindows()`. It goes false if setting `Console.OutputEncoding` to `Encoding.Unicode` throws. It also goes false if setting the input encoding throws, and in that case output is then put back to the saved `outputEncoding`. Only when it is still true does the code build the `restoreEncoding` delegate. So the variable means "both encodings are now Unicode and a restore is owed". I'm renaming it to `encodingEstablished`, which says that directly.

Renaming is the smallest change, and I prefer it to restructuring into separate booleans or a helper, because the all-or-nothing logic and the non-Windows skip must stay exactly as they are. Every read and write moves together: the initial assignment, the two `catch` resets, and the three `if` guards. Later code in the method may also read the variable, so I still need to check the rest of it with the compiler. No test is needed, since behaviour doesn't change. Existing behaviour tests for the Windows, failure-rollback and non-Windows paths should still pass as they are.